The card-wait dialog uses the name `tsec` for two different things. In the constructor it is a wait in milliseconds, while the name suggests seconds. Inside `CheckInsert` the same name holds a count of 250 ms polling ticks. Anyone reading or calling this code can easily mistake the units and pass the wrong value. The names should make the units obvious: one for the timeout in milliseconds and one for the number of ticks. The dialog's behaviour should stay exactly the same.

Today `WaitCardForm(int tsec, Icredentials cred)` stores the credentials and starts `CheckInsert` through the delegate's `BeginInvoke`, passing `tsec` along as `time`. The doc comment already says the value is a wait in milliseconds. Inside `CheckInsert`, a local also called `tsec` is set to `time/msec`, with `msec` fixed at 250. That local is the total number of ticks. It is compared with `tick` and passed to `ShowProgress` as its first argument. So one short, seconds-sounding name means milliseconds in one place and ticks in another, which is the whole problem.

I will rename the constructor parameter to `timeout`, keep the millisecond wording in the comment, and rename the local to `totalTicks`. `ShowProgress` already calls its first parameter `totalTicks`, so the loop, the comparison and the progress call will all use the same term. I am not changing the arithmetic, the 250 ms sleep, the `IsDisposed`/`DialogResult` check, or how `SetResult` is reached. This is purely a readability change, in line with the other renames being made in nearby files. The one outside effect to check is callers that pass the constructor argument by name. They would break, so I will search for them, though there are probably none.

A test only needs to show that behaviour is unchanged. A timeout of 30000 should still give 120 ticks of progress. A timeout below 250 should still skip the loop and end with Cancel. A status at or above `CardInserted` should still end with OK, and closing the dialog should still stop the polling.